The dialog for defining a new bulge volume has fallen out of step with the current parameter and bulge-type definitions. It no longer matches the panel's base parameter object or the bulge shape kinds now in use. It must work with them again. It should still propose the next "Volume" name from the counter, read the length for square and rectangular shapes, and read the width only for rectangles.

Today the constructor reads bulgeDefCounter straight off the result of getParamBaseDef() and builds the proposed name as "Volume" plus the counter plus one. The save path copies comboGeoTyp's index into MyBulgeType. It then reads the length when the type is Length or LengthWidth, and the width only for LengthWidth. The bulge type kinds are now probably called square and rectangle, so those comparisons must use the new members. getParamBaseDef() probably returns a more general type that has no bulgeDefCounter, so I need to cast to Parameter_Polygon to reach the counter.

I keep the logic as it is and do not add a new accessor on the panel. The cast mirrors how other callers already cast to Parameter_Ceiling. I still need to check how Parameter_Ceiling relates to Parameter_Polygon. If a panel's base definition is not a Parameter_Polygon, the cast throws when the dialog opens. I also need to check that the combo's item order still lines up with the enum values, because the type comes from SelectedIndex. A test should pin three things: the default name shows the counter plus one, square reads only the length, and rectangle reads both length and width.